When an avaria (damage record) is saved, a failure during the full update is swallowed by the generic exception handler, so the calling code cannot tell that the save failed. Loading an avaria's items also re-reads the almoxarifado from the grid, which can be wrong or empty. Failures should reach the caller, and the almoxarifado should come from the selected value.

Right now the save path calls avaria.AtualizarCompleto() inside a try/catch that hands the exception to Funcoes.TratarExcecao(ex) and carries on. The surrounding code then behaves as if the save succeeded, so any rollback or follow-up it should do is skipped. I want to rethrow with a bare throw so the caller sees the failure and the original stack trace is kept. I'm not deleting the try/catch; it stays as a place to add handling later. The exception variable goes away since it is no longer used. Whoever calls this method now needs a look, to make sure something upstream still reports the error to the user.

When the items are loaded, Int32.Parse(getCampoByGrid("sq_almoxarifado")) throws if that grid cell is empty or not numeric. The nullable sqAlmoxarifado, which is probably set when the user selects an almoxarifado, is a better source. If it has no value, SqAlmoxarifado is simply not assigned instead of the code crashing. Tests should check two things: a failing AtualizarCompleto reaches the caller, and items load both when sqAlmoxarifado is null and when it is set.